In the pupil list, absence indicators sometimes show on rows where they should not. After scrolling, a row whose pupil has fewer absence documentation types can still display indicators left over from an earlier pupil. Each row should show only its own pupil's indicators.

The adapter binds a row by setting the pupil's name. It then hides every view in `AbsenceIndicators`, but only when `AbsenceDocumentationTypes` is empty. After that it loops over the types and calls `SetAbsenceIndicator` for each index. Because the view holder is recycled, take a row that first showed a pupil with three types and is then rebound to a pupil with one type. Indicators 1 and 2 keep their old visibility and state, since nothing resets them. The clean fix is to always reset every indicator to `ViewStates.Gone` before the loop, so the loop only turns on the indicators the current pupil needs. Resetting only the indices beyond the count would also work, but it is more fiddly and gains nothing.

The loop still indexes `AbsenceIndicators?[i]` with no bound. If a pupil has more types than there are indicator views, that would throw, and it still needs a look. I should also confirm that `SetAbsenceIndicator` sets visibility to visible. A test should rebind a holder from a pupil with many types to one with fewer, and to one with none, and check that the extra indicators are gone.